The 1vs3 PvP mode cannot be played in the booted test scene. When you untick the 1vs1 toggle in the lobby and press play, the flow breaks. The matching screen, the in-game player bars and the result screen for 1vs3 are never built, so nothing carries the player and the three competitors through to a settled place.

These screens should be set up the way the 1vs1 ones already are. A test could then run a whole 1vs3 match and check the player's row, the turn count and the points the player earns. Today that mode has no coverage at all.

The boot code builds each PvP prefab by hand. For 1vs1 it sets up PVP_Matching1vs1 with a player card and an opponent card through Card, and PVP_CanvasIngame1vs1 with two bars through HudPlayer. It also covers the result, rematch and lucky-card screens. Nothing exists for PVP_Matching1vs3, PVP_UIPlayer or PVP_Result1vs3. Once the lobby picks 1vs3, the controller reaches for screens the scene cannot supply.

I'll register the three missing prefabs in the same style. PVP_Matching1vs3 gets four cards under a "cards" field, made through the existing Card helper. Its second argument marks the opponent side, and it is true for every card except the one named "Card0". I'm relying on Many naming its children from the prefix plus an index, which I should confirm. The order is then the player followed by three opponents. PVP_UIPlayer gets four PVPPlayer bars in `players`, each with a flag loader and a ship. PVP_Result1vs3 gets four PVP1vs3ResultItem rows in "resultItem", each with a ship.

Right now the ship wiring is written out twice. Card and HudPlayer each fetch an ElementShipProfile child called "Ship", run Widgets on it and set its "light" particle system. With two more users coming, I'll pull this into a small Ship helper that takes the parent component. Card will call it with its "Player" side, and HudPlayer with the bar itself. I'm choosing this over copying the three lines into each new lambda, because a field added to the ship later would otherwise need fixing in four places. The behaviour of the 1vs1 prefabs should stay the same.

For the new rows and bars, the children come from Many, so I add the component to each transform rather than fetching an existing one. That matches what HudPlayer already does for its shield pips. One edge case is the competitors' flags. They load from an external flag site that nothing in the test scene serves, so errors mentioning "countryflags" are expected and a test has to filter them out rather than fail on them. Whether the rematch and in-game 1vs1 paths need anything further from this file still needs a look.

The test should post a batch of matches for a Rival and choose 1vs3 in the lobby, then press play. At that point the matching screen should be showing. It then waits for PVP_Result1vs3 to show and checks for exactly four result rows. Exactly one row should carry the player's username. The total turn count should be 1. The PvP points should equal 20, the first-time bonus, plus the points printed on the player's row. Apart from the flag fetches, the run should log no errors.